Bool properties such as F and PB carry MarshalAs(U1) attributes on their accessors, along with comments about single-byte marshaling. These are ordinary managed classes and nothing unmanaged calls them, so the attributes and comments mislead readers. Remove the noise without changing any behaviour.

The F and PB accessors in this class carry return: and param: MarshalAs(UnmanagedType.U1) attributes, plus a comment saying the bool crosses to unmanaged callers as one byte. These are plain auto-style accessors over private fields on managed types. As far as I can tell they are only used from managed code, where these attributes probably do nothing. The only thing they do is make the class look like part of an interop surface. Once they are gone, System.Runtime.InteropServices is probably unused in this file, so I'll drop that using directive too.

Fixing only this file would leave the pattern inconsistent. The same attributes sit on Dispose(bool disposing) overrides, on the derived payload headers' Intercoded and similar flags, on SingleAUMode, CompileInfo, Active and IsRTCPActive, on BeginSendTo, and on the RTCPTimerCallBack delegate. The delegate's doc comment only describes marshaling, so it needs a real description once the attribute goes. The derived classes' comments that refer to the base class's single-byte F and PB have to go as well. No behaviour should change, so existing tests on getters and setters should still pass unchanged. It's still worth checking that nothing pinvokes or COM-exports these members.